In the function-summary code, the per-register flag array has a name that is unclear and suggests it only marks registers loaded by a lui. It also marks registers holding a full address resolved through addiu or ori. The array should get a name that says what it tracks, so the address-resolution logic reads correctly, with no change in behaviour.

The scan keeps two parallel arrays of 32 entries: `regs` holds a value per register, and `isLlb` says whether that value can be trusted. A lui sets the flag on `Rt` along with the shifted immediate. Addiu, ori and loads check the flag on `Rs` to resolve an address. When the instruction is addiu or ori, the resolved value is written back into `regs[Rt]` and the flag is set again. So the flag really means "this register's value is known", whether it holds only an upper half or a fully formed address. The unclear name `isLlb` hides this and makes chained resolution look like a mistake.

I could split the flag into separate states for an upper half and a full value. But the resolution path treats both the same, so that would add branching and change nothing. A plain rename to `known` is enough. It touches the declaration, the set after lui, the check on `Rs`, and the set after a resolved addiu or ori. The nearby comment about holding an upper half stays as it is. Behaviour must stay exactly the same, so existing summary output for lui/addiu, lui/ori and lui-plus-load sequences should not change. A test that chains lui, addiu and then a load through the result would pin the "known value" meaning down.